Importing sampling ratios lets through duplicate LOGICAL_WH_ID values when the duplicates sit in the same import file. Only rows already in the database are caught today. The second occurrence should be rejected with the existing duplicate error, so a single import cannot create two ratios for one logical warehouse.

The import loop checks each item against lwhIds, a list it loads before the loop starts. A match on LOGICAL_WH_ID throws the Review_000628 error. A successful item is inserted through _samplingRatioRepository and committed right away. The comment says so too: the list is never refreshed, so a later row in the same batch with an already-imported LOGICAL_WH_ID passes the check and is inserted again. Reloading from the repository after every row would also fix it, but that costs a query per row. Instead I append itemModel to lwhIds once the insert and commit succeed. That way a row that failed validation or failed to save doesn't block a later valid row with the same ID. Since the predicate only reads LOGICAL_WH_ID, adding itemModel works as long as the list's element type accepts that entity, which I still need to confirm. I'll update the comment to describe the new behaviour.

A test should import two rows with the same new LOGICAL_WH_ID and check three things. The first row is saved. The second row gets the duplicate error. Exactly one record exists afterwards. A second test should cover a first row that fails for some other reason, followed by a valid row with the same ID, which must succeed.